The IRevBatchJob interop interface exposes RegisteredResource as read-only. Callers can read a batch job's resource registry but cannot assign one. We need to be able to set the registry from managed code, for example to attach or replace the resources a batch job uses.

Right now IRevBatchJob declares RegisteredResource with only a getter, whose return value is marshaled as an interface. Managed callers therefore cannot assign an IResourceRegistry to a batch job, even when the underlying COM object probably supports a put. The fix is to add a setter to the property. Its value parameter should be marked In and MarshalAs(UnmanagedType.Interface), matching how the getter's return is marshaled.

I'll add the setter to the existing property rather than a separate set method, so callers keep plain property syntax. The property's position among the members stays the same, which should keep the layout in line with the COM vtable where the getter and setter sit next to each other. That layout still needs a check against the native definition. The implementing class's explicit RegisteredResource implementation needs a matching extern setter, or it won't compile. A test should assign a registry and then read it back.